Two editor UI tests in the menu bar test class are flaky or check things at the wrong moment. The "Export As Conn with no connectivity writes no file" check runs only after later grouping steps, so it does not isolate the export step. The Export to Studio test clicks the success dialog's Okay button straight away, before that dialog may exist. That makes it timing-dependent, and it never confirms that a new empty model has no parts before the custom parts browser is opened. I want both tests to be deterministic and to assert each step where it happens.

In the first test, the assertion that `conn` does not exist sits after the click-and-Group sequence. Its purpose is to verify that Export As Conn with no connectivity writes nothing. I'll move it right after the `PlayerLoop.NextAnswer()` check, so a failure points at the export and not at something later. The Group and selection count assertions stay where they are.

The Export to Studio test chains everything in a single `editor.Run`. It clicks the ExportSuccessWindow(Clone) Okay button as if the window shows up synchronously after the export Okay. Export probably finishes asynchronously, so the click can target a missing object. I'll split the run after the export Okay. Then I'll use `editor.WaitFor` until `editor.Screen()` contains "ExportSuccessWindow(Clone)". I'll add "frames 1" so the window is laid out before I click it. After that come ctrl+n, Open Custom Parts, the 5-frame wait, and the Open click. Waiting on the actual condition is better than adding a fixed frame count, because a fixed count is still a guess. I'll also assert `Loaded.LoadedModel.ChildList` is empty after the new model. That pins down that the "No selected part" message comes from an empty scene, not from leftover parts. The existing "Msg \"No selected part\"" assertion stays. I'll check that `WaitFor` has a timeout so a regression fails the test and does not hang it.